In the Simon-style game, when the sequence repeats a colour back to back, playback shows it as one long flash. Players cannot tell that the colour should be pressed twice, so they lose rounds they could have won. Each colour in the sequence should appear as its own flash, with the board briefly returning to its default look between colours. The tests should confirm that a round containing a repeated colour shows the right number of flashes and can still be played through to the next score.

During playback the controller holds each colour until timer2 passes delay2, then moves straight to the next colour. Nothing resets the board between colours, so two equal neighbours merge into one unbroken run. The fix is to call changeToDefault when timer2 reaches delay2. The colour then shows for 14 steps and the board rests on default for 2 before the next colour, which fits the same overall timing. I also need to correct the comment that describes the hold. A longer or separate rest timer would work too, but reusing the existing counter keeps playback at the same pace.

The test helper Shown breaks with this change. It takes the last 16 × round characters of the drawn string, which is probably one character per physics step with '.' for default, and samples every 16th. That depends on exact timing and on colours running together. I am rewriting it to take the segment after the last long pause (ten dots), split it on dots, and keep the first letter of each non-empty run. The short two-step rests separate flashes without being mistaken for the pause, and the helper no longer depends on step counts.

The game test should loop through rounds until a round contains a colour twice in a row. Each round it should assert that the flash count equals the round number, so a merged flash fails. It should also check that a click at (95,95) draws nothing, that replaying the colours raises the score to the round number, and that a wrong colour afterwards goes to Lose. Because the sequence is probably random, the loop's length varies, but a repeat should come up eventually.